After a quick teleport, the screen stays black. It fades to black before the move, but nothing ever fades it back. The view should fade back in briefly once the player has arrived, so a teleport does not leave them blind or rely on unrelated code to clear it.

Right now the quick teleport starts TeleportToRoutine with a 0.12 s fade-in duration and a 0.06 s second duration. The routine waits out the fade to black, calls MoveTo, and then runs postMoveCallback. The second duration is passed in as fadeOutDuration but never used. Nothing in the routine fades the fader back to clear, so clearing the fader depends on other code. If nothing does it, the player is left looking at black.

The fix is to use the parameter that already exists. Right after MoveTo, I call CameraFader.FadeTo(Color.clear, fadeOutDuration), and this happens before the callback runs. Because the fade back is issued once the move is done, the player never sees the old position fade back in, and the callback still runs at the same point as before. The 0.06 s value the caller already passes becomes meaningful, so I update the comment at the call site to describe the fade back.

If some other code still clears the fader after a teleport, it now duplicates this work and probably deserves a look. I also need to check whether the other TeleportToRoutine callers pass sensible fade-out values, since they will now take effect. A test should pin that after the routine finishes, the fader is asked to go to clear using the fade-out duration.